The on-screen object dump sometimes prints the wrong artwork detail. When two visible objects produce the same description text, such as the same tag and the same description, both lines show whichever artwork's detail was recorded last, not their own. An artwork that is off camera can also overwrite the detail of a visible one with the same text. Each printed line should carry the detail of the object it actually describes, so the dump can be trusted when comparing scenes. Line order and format should otherwise stay the same.

Today the loop over objects builds two separate things. One is a list of screen position and entry text. The other is a dictionary from entry text to the `ArtShown` detail. The detail is written into `details[entry]` before the screen-visibility check runs. When printing, the detail is looked up again by entry text. So the link between a line and its detail is the string, not the object. Any two objects with equal `go.tag + " " + Describe(go)` share one slot, and the last one written wins. That includes off-screen or behind-camera ones, since they are recorded before the `continue`. A door whose entry text happens to match an artwork entry would also pick up that artwork's detail.

I'll drop the dictionary and carry the detail along with each line. Each line becomes one tuple of integer x, integer y, entry and detail, with detail defaulting to the empty string. Doors then naturally print nothing extra, just as the failed lookup gave them a null detail before. Keying the dictionary by something unique would also work, but it keeps two structures in step for no reason. Storing x and y as ints also removes the float round-trip and the casts back to int when printing.

Sorting stays by x, then y, then entry compared ordinally. Lines that tie on all three keep their enumeration order, because `OrderBy` is stable. A test should place two on-screen artworks with identical tag and description but different displayed art, and check that each line shows its own detail. It should add a matching off-screen artwork and confirm that it no longer affects the output.